On each level page of the Main scene, the hard-mode switch is wired to its MenuLevelObject, but the page's crowns and its combo display are not. Those fields stay empty when the scene is built, so a level page cannot show earned crowns or a combo count. Each level page should get its crowns, a combo object and a combo label hooked up, just as the switch is.

Today the loop over level pages builds the dark-mode switch with its three images. Through GetComponent<MenuLevelObject>() it assigns only darkModeSwitch. The component's crowns, comboObject and comboTxt fields are never set, so the page probably hides them or hits nulls when it tries to show progress. I'll keep the MenuLevelObject lookup in a local so I can set several fields on it. I'll reuse the existing builder helpers and avoid hand-writing objects: a Crowns helper for the crown images under the page, SceneKit.Obj for the combo container, and Label for the combo text inside it. Crowns probably returns components, so I map them to their GameObjects with LINQ. That means adding System.Linq to this file.

I need to check what the Crowns helper returns and how many crowns it makes. MenuLevelObject probably indexes crowns by the number earned, so the count must match what it expects. The combo label belongs under comboObject so that hiding the object hides the text as well. The file header should now mention crowns and combo. A scene-build test should check that every level page has crowns that are non-empty and non-null, plus a comboObject and a comboTxt that is its child.